A path follower driven by a Rigidbody never gets anywhere: it drifts away from its target node and never moves on to the next one. A follower with no node assigned throws errors. Rigidbody followers should travel along their path like the others do, and idle followers should simply stay put.

The other branch of Update advances `time` and calls `SetNextNode(node.nextNode)` once `(time/distance)*speed` reaches 1. The rigidbody `else` branch does neither. It sets `rigidbody.velocity = pos1 - pos2`, which points backwards from this frame's step and is a per-frame distance rather than a per-second one. Since `time` never grows, the follower never switches nodes. On top of that, Start dereferences `node.nextNode` without a null check, and the rigidbody branch reads `node.gameObject` unguarded, so a follower with no node fails.

I want to keep the lerp-based approach and only correct it. The velocity becomes `(pos2 - pos1)/Time.deltaTime`, with the same time advance and node switch that the other branch uses. That division needs `Time.deltaTime > 0`, so a paused frame can't divide by zero. When the node is null, or time stands still, I set the velocity to zero so the body doesn't coast. A test should add a gravity-free Rigidbody to the Blimp and check three things: it gets closer to its node within a second, it switches nodes within a bounded wait, and a bare PathFollower produces no engine errors.